Retraining with a file whose N differs from the trained model's N is correctly rejected (return code 3). Afterward, though, the model's N is left set to the file's value, so the model is in an inconsistent state. A failed retrain should leave the trained N exactly as it was.

In bm_retrain, previousN is captured only after bm_trainDtest() has run and the file has been partly walked. The comment I'm adding records why that is too late: the file test sets gd.N from the new file. So previousN already holds the file's N, and the later ReadN(1) comparison can miss a mismatch. Also, when a mismatch is detected, gd.N keeps the file's value while we close the file and return 3. The caller is left with a model whose N no longer matches its trained structures.

The fix is to snapshot gd.N at the very top of bm_retrain, before the file test, and to restore gd.N to that value in the mismatch branch before returning 3. I'd rather restore at the point of failure than change what the file test writes, because other callers of the test probably depend on it setting N. The early error return when bm_trainDtest() fails may also leave gd.N altered. That path still needs a look. A test should retrain with a file of different N and assert the return is 3 and gd.N is unchanged.